The pool lookup array is sized by the number of configured pools plus one, but it is indexed by PoolId value. Any pool whose id value reaches that size throws out of range at Awake. Every PoolId should work no matter how many pools are configured.

In Awake, ReorganizedPoolsByIndex is allocated as Pools.Length + 1 and then filled by looping over Pools, with each entry stored at its PoolId value so that Play can find it without searching. The comment on None even warns that ids in use must stay below that size. The bound is tied to how many pools happen to be in the inspector, not to the range of ids. A scene with a single pool that uses a later enum member, such as anything past HolyHit_AutomAim, indexes past the end. Contributors have to remember that hidden rule.

I'll size the array by the enum's member count instead, using Enum.GetValues(typeof(PoolId)).Length. That covers every value as long as the enum stays contiguous from None at zero, which it appears to be with no explicit values. I'll need to check that System is imported for Enum. I'll also update the comment on None to match. Duplicate ids still overwrite each other, as the existing comment says. A test should configure a single pool that uses the highest PoolId and check that Awake succeeds and Play finds that pool.